The test for toggling the link on a channel pair only checks that the partner channel ends up with the same gain. Linking is also supposed to carry the whole-channel EQ bypass state across to the partner. Nothing verifies that today, so a regression there would go unnoticed.

The link test picks channel 16 and its partner 17 and flips the link value. Before sending Cmd_Link, it moves the partner's chGain away from channel 16's value by calling Other. After the 0xB5 reply it asserts that link is set on the scene and on both channels, and that the two chGain values match. That seeds one differing field and checks that it converges. Other per-channel state, such as eqAll_bypas, is never desynchronised first, so the test cannot tell whether linking copies it.

I'll follow the same pattern. First I set the partner's eqAll_bypas to the opposite of channel 16's, using a 0/1 toggle the same way link is computed. After the reply I assert that the two values are equal. Forcing them apart first matters, because if both already held the same value the assertion would pass trivially. I'm assuming eqAll_bypas is a 0/1 flag. Whether the link handler really copies it still needs a look if the test fails.